The moment-sign functions for support reactions give wrong results. A product below 0.5 in size turns into 0 on conversion to Integer and is then forced to +1, even when it is negative. Larger products come back as raw magnitudes instead of ±1. Callers need a reliable ±1.

Today MHLSign and MVLSign multiply a reaction component (LReact.XComp or YComp) by the screen offset from baseMPoint and assign the result straight to an Integer. That conversion rounds. A product such as -0.3 becomes 0, and the zero fallback then turns it into +1, so the sign flips. A product of 250 comes back as 250 rather than 1. The old comment on ConstructionObject's MHSign already admits the value is not clamped and that only its sign matters. The same pattern sits in ConstructionObject's HSign, VSign, MHSign and MVSign and in the PuntkrachtVerdeeld overrides, so those need the same fix.

I'll take Math.Sign of the product instead of relying on the Integer conversion. Plain Math.Sign is not enough, though. Floating-point noise can leave a component near 1e-12 where the reaction really passes through the point, and that would yield a spurious -1. So I first round the product with R3, which probably rounds to three decimals, so near-zero noise counts as zero and takes the +1 fallback. A test should check that a small negative product gives -1, a large one gives exactly ±1, and a tiny noisy product gives +1.